In the calendar control's time-cell colouring, the list of appearance ranges that fully cover a cell is held in a variable called `lasoperAppearanceInfos`. The name is unclear and says nothing about what the list contains, so the blending logic that reads from it is hard to follow. Please give it a name that describes its contents. Colouring behaviour must stay exactly as it is.

The code filters `_callAppearanceInfos` down to the entries whose `TimeInterval` contains the cell's `Interval`. If any entries match, the first one supplies the border colour (`sortedEventColor`), the back colour, the fore colour and the image. If more than one matches, the last entry's `BgColor` is blended into the back colour with `SchedulerHelper.Blend`, weighted by the alpha of the current back colour. All of this hangs off a local named `lasoperAppearanceInfos`. It is unclear what "lasoper" means, and the name hides the one fact that matters: these are the ranges matching this cell. I'll rename it to `matchingAppearanceInfos`. That fits the comment above it, which already describes ranges that fully contain the cell's interval.

This is a purely local rename. The variable is declared and used only inside this block, so no other file or member needs changing. I'll update every use: the `Any()` check, the four `First()` reads, the `Count > 1` check and the `Last()` read. That way no stale reference is left and the build stays clean. I'm deliberately leaving the repeated `First()` calls and the blend logic alone, so the change stays a readability fix with no behavioural risk. Existing tests, if there are any, should pass unchanged. A test that checks cell colours for zero, one and several overlapping ranges would confirm the behaviour is the same.